The code chooser only warns about a changed code when an earlier code is known, and today it treats the code value "None" as meaning "no earlier code". So if the earlier export or import really used "None", switching to another code gives no warning. "No earlier code" and "earlier code was None" need to be told apart, so that every real change is flagged.

Right now ChooseCodeVM stores originalCode as a plain Eurocodetype and defaults it to Eurocodetype.None. The setter warns with the "The code was different at previous export/import!" message only when originalCode is not None and differs from the new value. None therefore does two jobs: it is a value of the enum, and it is the marker for "unknown". When None was the real earlier code, the check cannot see it, and changing away from it is silent. I could pick some other enum member as the marker, but that only moves the clash. A nullable originalCode with a null default keeps "unknown" apart from every code. The guard becomes a null check, and the doc comment on the constructor has to say null instead of None.

The edge cases: null stays silent whatever is chosen; None as the original followed by another code now warns; choosing the original again stays silent, because the comparison with value still applies. Callers that pass Eurocodetype.None to mean "unknown" probably need to pass null or leave the argument out. I still need to check each call site. Tests should cover these three cases.